In the 기록 tab, each row of the recent-runs table shows the literal column names ("시작", "성공률", "호출", …) instead of that run's values. Users can't tell runs apart or see when one started. Rows should show each run's actual start time, success rate, call count, anomaly rate and wall time.

In the UI code, the loop over `rr` builds every row with `Tr(false, …)` using the same header strings as the header row. So each run's row just repeats the column names, even though `r` holds the run's fields. The click handler already reads `(string)r["started"]` to drill into the trace. I'll fill the cells from `r`: `started` as is, `success_rate` and `anomaly_rate` through `Pct`, and `calls` and `wall_time` interpolated. I'll keep the column widths. Reusing `Pct` keeps the rates formatted the same way as the percentages elsewhere in that view. This probably needs a check of how `Pct` handles a missing or null value.

In the test, after clicking the 기록 tab I'll pump until "최근 run" appears. Then I'll assert that some text matches a `yyyy-MM-dd HH:mm:ss` pattern, which pins that the row carries a real start timestamp and not the "시작" label. That needs `System.Text.RegularExpressions`. The existing Trace click and its assertions stay after it.